The generated Tendering controllers have become hard to read and maintain. Their headers import long lists of namespaces they never use, including dozens of reference-data enum namespaces, archive and document-manager clients, transport libraries and several aliases. Some also declare protected view-element fields for layout pieces that nothing builds or reads. This noise hides what each controller really depends on and pulls in references to unrelated assemblies. I want each generated controller to declare only the namespaces and members it actually uses, while still compiling and rendering exactly as it does today.

The controller I am cleaning up opens with a large block of using directives. It imports the whole Fenlalio.ReferenceData.Enums family (AccountN, ACL, Archive, Audit, Tax, Trust, WireTransfer, ProcurementProcedure and more), plus config, transport, event-base and model-element namespaces from the common library. It also has CommonBusiness info and providers, the Tendering entities, and the BLTemplate ControllerActions, TransportLib, Transformations and ViewElements.Elements namespaces. On top of that come StringLib, StandardLib, and two aliases, TenderingConst and LibraryConfig. The class then declares a run of protected fields for the main form table cells, the content table, the action-title span, the main content container, the supplier evaluation quest-info fieldset with its table, rows, cells and label, and the options-info and questionnaire fieldsets.

The summary comment says each field stays null until its Initialize method builds it, and that null is the "not built yet" state the guards test. A field only makes sense if some Initialize method assigns it and some guard or accessor reads it. I believe these fields are not wired up that way. Because they are protected members of a partial generated class, I still need to search the other partial parts and any hand-written subclasses before I delete them. A derived controller touching _tdMainContentContainer, for example, would stop compiling. I also need to check whether anything looks up view elements by field name through reflection, which the compiler would not catch.

For the directives, my approach is to remove each one and let the compiler tell me which ones matter. I will not try to reason from the names alone. Extension methods are the main risk. Dropping a namespace that only contributes extension methods can quietly change overload resolution instead of failing to build, so I will check the common-library namespaces with that in mind. The aliases are easier to verify: if nothing refers to TenderingConst or LibraryConfig, they can go. The enum namespaces would matter only if enum types were referenced unqualified, and a build will confirm that.

The sibling generated controllers need the same treatment, and there the change is not purely subtractive. One of them probably relied on System.Web.Mvc types and needs that directive added. Another needs Fenlalio.CommonLibrary.MvcLib.ViewElements once its imports are pruned. The Tendering models also probably need a value-node class for SupplierEvaluationQuestModel, built on MVCModelValueNodeBase, so that the model tree resolves once the imports it came through are gone. Other imports to drop include the archive clients, DataSheetManager Ajax models, pagination, sentence helpers, security models and the Methodology presentation namespace across these controllers.

I considered regenerating everything from a trimmed template. That would touch far more than I want and makes the result harder to review. Editing the generated output directly keeps the change mechanical and easy to verify. The risk is that a later regeneration brings the clutter back, so the generator template probably deserves the same cleanup afterwards.

Verification has two parts. The solution must build with no new errors, and warnings about unused or ambiguous references should go down, not up. The SupplierEvaluationQuestEdit page must then render the same markup as before, with every remaining Initialize guard still building its element once and returning the cached instance afterwards. A render test that compares output before and after, plus a compile check of any subclasses, would pin down that this is purely a tidy-up.